The project-work release form still builds its close and OK buttons from the old Evraro control and message-box libraries. The rest of the app now uses the Jsm libraries. This form should follow them so it compiles and behaves like the other screens.

In FrmRelaseProjectWork, btnClose and btnOK are declared and created as EvraroButton. The form also imports EvraroPublicControl and EvraroMsgBox. Other forms, such as FrmPersonRightSet and FrmInput, and the new tests already use JsmPublicControl.JsmButton and JsmMsgBox, and the tests look up JsmButton instances by name. While this form points at the old libraries, it stays tied to a dependency the rest of the code is leaving. That probably breaks the build once the Evraro references are gone.

The smallest fix is to swap the two using directives and the button type in both the field declarations and InitializeComponent. The field names and public visibility stay as they are, so callers keep working. I still need to check that JsmButton has the properties this form sets later in InitializeComponent, and that any message-box calls in the form resolve under JsmMsgBox. A test could open the form and confirm both buttons are JsmButton and respond to PerformClick.